Several methods in the installer, and elsewhere in the solution, put a value into a temporary local and then return it on the next line. Some also carry fully qualified names or casts that are not needed. The code should read more directly while behaving exactly as it does today, as part of a cleanup across the solution.

In the installer, GetCurrentAddinVersion gets the assembly that defines AltaTor.Share.Const into a local through the fully qualified System.Reflection.Assembly.GetAssembly. It then reads GetName().Version from that local. The registry reader calls key.GetValue(name, defaultValue) inside the using block, stores the result in a local named result, and returns it. Neither local is used for anything else, so each one can fold into its return statement. Because the method already uses the short Assembly name for the local's type, the System.Reflection prefix is redundant here and can go.

Behaviour must not change. The version still comes from the Share assembly, not the installer's own, and the comment says so. GetValue is still evaluated inside the using block, so the key is disposed only after the value is read. The same pattern appears in other files and gets the same treatment there: ShareFunctions.GetVersion, the HTML builder, the EncryptData string builder, and the redundant (object) casts in Connect. No new test is needed, but the existing version and registry lookups should still return the same values.